Rooms managed by the environment manager are not set up when it starts. Their raid locators are never handed over, and rooms beyond the first never receive their index. The first location that appears can then be missing locators or room data. Every room needs to be ready before the first environment is shown.

At present `Initialise` only sets `m_isInitialised` and calls `ChangeEnvironment(m_currentEnvironmentIndex)`. Nothing prepares the entries in `m_floors`, so each room's locators and room index stay unset when the first location appears. I want to loop over `m_floors` before that flag is set and the environment changes, so every room is ready first. For each entry I cast it to `RoomUI`. I pass it the `RaidLocators` component on its own GameObject through `InitialiseLocators`. For every entry after index 0 I call `room.Initialise(i - 1)`, which makes the floor at position 0 probably not a room in the same sense. I still need to confirm that offset against how the `floors[roomIndex + 1]` lookup maps room indices to floors.

There are some edge cases. The hard cast throws if any floor is not a `RoomUI`. `GetComponent` returns null if a floor has no `RaidLocators`, so I need to check what `InitialiseLocators` does with null. I also need to add `InitialiseLocators` and `Initialise(int)` on `RoomUI` if they do not exist yet. A test should check that every floor gets its locators, that index 0 is skipped for room setup, and that all of this happens before the first environment change.